In the doll-catching code, catching a chip, an egg or a rare doll is supposed to use up one of the remaining LastPieceNum, LastEggNum or LastRareDollNum counts. These calls to DataManager's ReduceValue pass only the key and leave the amount unstated. They should state the amount so that each catch clearly takes exactly one. The code should also build cleanly against how ReduceValue is called elsewhere, for example with an explicit amount for MachineChipsNum.

When a chip, egg or rare doll is caught, DollManager calls DataManager.Instance.ReduceValue with only the ValueType key. Other call sites, such as MachineDataManager spending MachineChipsNum, always pass an explicit amount. The work around DataManager is also being tightened: Set is now called with explicit type arguments, and TimeDataManager.ReduceDailyData calls are getting an explicit 1. So the single-argument form probably no longer resolves cleanly, or at best hides which overload is picked.

I could give ReduceValue a default amount of 1 instead, but explicit arguments fit the rest of this cleanup. They also remove any doubt about which overload runs now that the value API is generic. So I will pass 1 at all three sites: LastPieceNum, LastEggNum and LastRareDollNum. The other side effects of a catch stay exactly as they are: the m_iCurPieceNum decrement, the mission updates, the sounds and the ResGain reports. Any other single-argument ReduceValue or ReduceDailyData callers in the project still need a look, so they match. A test should check that one catch of each kind lowers the matching saved counter by exactly one, and that the reported gain is still 1.